The fog-of-war map class and its Lua binding use parameter names that misdescribe the values. Init calls its fog-extent argument `_type`. The binding reads the OpenFogByRadius radius into `_time`. Both sub-fog setters take `_ass`. The in/out positions in TilePos2FogPos and FogPos2TilePos are named `_world2FogPos` and `clientPos2World`, but they are fog and tile coordinates. Anyone reading the class or the Lua wrapper is misled about what each argument means. Parameter names should match their meaning in both the class and its binding. Lua callers must see no change in behaviour.

In the map class, Init takes the fog extent as `_type`. It uses that value to set `fogExtend`, `tile2FogOffset`, `FogTexSizeW` and `FogTexSizeH`. SetSubFogSwitch sends its `_ass` to the `_SubFogIntensity` shader float, and SetSubFogTop sends its `_ass` to `_SubFogTop`. TilePos2FogPos writes a fog-space coordinate into a ref parameter called `_world2FogPos`, although it starts from a tile position, not a world position. FogPos2TilePos writes a tile coordinate into `clientPos2World`. These names point a reader toward the wrong coordinate space, or toward nothing at all. The wrapper reads the first OpenFogByRadius argument into `_time`, which conflicts with the method's name.

The fix is to rename, nothing more. Init gets `_fogExtend`, SetSubFogSwitch gets `_intensity`, SetSubFogTop gets `_top`, and the ref parameters become `_fogPos` and `tilePos`. Each name now states what the value is or where it goes. Within each method the renamed locals and ref parameters stay consistent. The bounds checks stay the same: fog positions are compared against `FogTexSizeW`/`FogTexSizeH`, and tile positions against `mapW`/`mapH`.

The binding derives its local names from the C# parameter names. So I rename in the class and update the wrapper to match, instead of fixing only one side. If I edited only the wrapper, the class would keep the bad names, and any regeneration of the wrapper would bring them back. In the wrapper, `_time` becomes `_radius`. The OpenFogByRadius declaration in the class still needs a look. If its parameter name is misleading too, it should be renamed to `_radius` so the next regeneration does not undo this. The comments already in the wrapper still describe correct behaviour, and I leave them alone.

Behaviour must stay exactly the same. The wrapper reads arguments by stack position, not by name. Stack indices stay 2, 3 and 4. Init and OpenFogByRadius still read integers with `xlua_tointeger`. The sub-fog setters still read with `lua_tonumber` and narrow to float, so a Lua boolean still reads as 0 and float precision loss is unchanged. For the two conversion methods, the wrapper still does three things: it reads the Vector2Int at position 4 to seed the ref parameter, pushes the bool first and the position second, then calls `translator.Update` on index 4 and returns 2. Lua scripts therefore need no edits. C# callers that pass these arguments positionally are also unaffected. Any caller using named arguments with the old names would break, so I should search the project for such uses.

Other members have similarly vague names, for example the `worldPosToFogPos` ref in WorldPos2FogPos. I leave those for now to keep this rename focused on the members that bind to Lua through the methods I am touching.

Because nothing functional changes, a test should confirm that everything behaves as before. Init with a known FogExtend should give the expected texture size and offset. TilePos2FogPos should return true and the offset coordinate inside the fog texture, and false just outside it. FogPos2TilePos should round-trip back to the original tile, with false outside the map bounds. From Lua, both conversion calls should return two values, and the Vector2Int passed in should be updated to the same position. The sub-fog setters should still put the passed number into the matching material property.